On the Tactical Growth portfolio page, the paragraph about Core Series ETF costs is garbled. A separate passage about holding up to 98 percent in global equities or 50 percent in cash, and outperforming a 90/10 benchmark, is spliced into the middle of the word "and" in the expense range. The reader sees "aIn varying…cycle.nd .20 percent". The expense sentence should read cleanly, and the market-conditions passage should appear as its own paragraph, so clients can read the portfolio description as intended.

In the render code, the page's ChildContent fragment builds a series of headings and paragraphs through AddHeading and AddParagraph. Each call gets a starting sequence number. The paragraph at 31 holds one string literal in which the "In varying market conditions…full market cycle." text was pasted into the middle of "and .20 percent". That corrupts both sentences. It is purely a content error in the literal. No logic is at fault.

The fix is to restore the expense sentence so it reads "between .10 percent and .20 percent" and then move the market-conditions passage into its own paragraph after it. I could simply reorder the text inside the one literal. Keeping it as one block would be the smallest edit, but the two ideas are distinct, and the page already gives one idea per paragraph, so a separate AddParagraph fits better. The comment says AddParagraph consumes three sequence numbers, so a paragraph starting at 31 uses 31 through 33. The new one can therefore start at 34 without colliding. Nothing else in the fragment appears to use numbers above that, but I still need to confirm that the builder calls after the fragment don't depend on that range. I'll also update the comment listing the start numbers so it includes 34, keeping the overlap reasoning accurate.

Other pages in this area probably share the same copy. If the same spliced text exists elsewhere, it needs the same repair. A render test should check that the page contains the intact expense sentence and the market-conditions text as a separate paragraph, and that the fragment "aIn varying" no longer appears.